The MoniUni 2 layout test checks only that the offset and hysteresis boxes sit right under their captions. It does not look at the TRDA alarm delays, the OF7C output offsets, the OUTC output selectors, or the LRA and LORL indicator strips. Any of these can drift away from its caption, be covered by another control, or stick out of its group or panel without the test noticing. The LAN-letter variant of the new-firmware form is not covered at all. The test should also guard these fields on every form of the family, so that layout regressions the user would see on screen get caught.

Right now MoniUni2BoxesStandUnderTheirOwnCaptions goes over four forms: FormMoniUni2, FormMoniUni3, FormMoniUni4 and FormMoniUni201. On each one it takes the nine OF7S/HRAAL caption–box pairs. It asserts that the left edges are within 4 pixels of each other, that the caption's bottom is at or above the box's top with a gap under 12, and that the caption text names the sensor or differential. Nothing else on those screens is checked. FormMoniUni201_LANLETRA, which belongs to the same family, is never opened.

I want the same family-wide guard for the other rows of fields. Those are TRDA AL1–AL3 (nudTRDA_AL*), OF7C OUT1–OUT3 (nudOF7COUT*), OUTC OUT1–OUT3 (cmbOUT*), the LRA strips for AL1–AL3 and FAIL (panel20, panel19, panel18, panel17), and the LORL strips for REL1–REL4 (panel5, panel1, panel3, panel2). Their captions are named label138–140, label265–271, label251–256, label41/42/44 and lblRele03. These fields are laid out differently from the offset boxes: some captions sit to the left and others above. A strict "directly under, left-aligned" rule would be wrong for them. So I'll use a more general check: the caption sits before or above its field, the two don't overlap and aren't covered by siblings, and both stay inside their group and panel. There is probably already a helper in Ui that takes a form and an array of caption/field pairs, Ui.AntesOuSobre. I'll confirm that it does exactly this before relying on it. I'll pass it a plain string[][] of names rather than the tuple style used for the offset boxes, because no legend text is compared here.

Edge cases come first. Every form in the list has to contain every named control. If FormMoniUni4 or the LAN form names its LRA strips differently, the helper will fail on a missing control rather than skip it, and I'd rather find that out than hide it. That also means that adding FormMoniUni201_LANLETRA to the list subjects it to the existing offset/hysteresis assertions as well. Its OF7S/HRAAL boxes must therefore follow the same under-the-caption rule. The new call goes before m.Close() so that it runs while the form is still laid out.

What the test should pin down is this. On all five forms, each of these seventeen fields stands by its own caption, is not covered, and lies within its containing group and panel. The existing under-caption and legend-text checks stay as they are. I'll also widen the summary comment to describe the added coverage.